The shared UI control types are being renamed from the Casio prefix to the Dordario prefix across the app: the popup base class, image button, label, image, shape view and view constants. BtOffPopup, the Bluetooth-off popup, still refers to the old names, so it will stop building once the old types are gone. It should use the new names and keep its current behaviour. The layout, theme colours, automation IDs, images and platform-specific bottom section must all stay as they are. UI tests and users should see no difference.

BtOffPopup derives from CasioPopupBase. It keeps fields typed as CasioImageButton (mBtnSettingBluetooth) and CasioLabel (mLblMessage). When it builds its layout it creates CasioShapeView frames for the top and bottom boxes, with Shape set to CasioShapeView.ShapeType.ROUND_RECT. It also creates a CasioImageButton for close, CasioLabel instances for the text lines, and CasioImage instances for the Bluetooth figure and the iOS step icons. DeviceMargin returns CasioViewConstants.STATUS_BAR_HEIGHT. The code is Xamarin.Forms style. On Android it builds a settings button with a label inside it. On iOS it builds a message label and a horizontal row of labels and images. Every one of those types comes from the shared control set that is being renamed.

The rename is project-wide. DetectWatchPopup, StepTrackerInfoPopup and WorldtimeContinentSelectPage are moving to DordarioPopupBase, DordarioShapeView, DordarioImageButton, DordarioLabel, DordarioImage and DordarioViewConstants. The interfaces move too: ICasioTheme becomes IDordarioTheme, ICasioTimeProvider becomes IDordarioTimeProvider, and CasioClockUpdater becomes DordarioClockUpdater. This popup has to follow, or it will reference types that no longer exist.

One option would be to keep the old names alive through subclasses or aliases, so files like this need no edit. I'd rather not. Two names for the same control invite drift, and other files are switching to the new names directly. A straight type rename in this file is mechanical and keeps the codebase consistent. Nothing in the popup's logic depends on the type names, so there is no behavioural reason to do more.

The edge cases are about what must not change. Automation IDs such as ATButton_Close, ATLabel_Text2, ATButton_SettingBT, ATLabel_SettingBT and ATLabel_Text3 through ATLabel_Text5 are string identifiers that UI tests probably rely on, so they stay exactly as they are. Image sources like cmn_btn_close.png, cmn_figure_bluetooth, cmn_icon_step_arrow.png and cmn_icon_bluetooth.png also stay, along with all margins, corner flags, the corner radius of 4 and the theme colour keys. The enum member needs a careful look. This file uses ShapeType.ROUND_RECT, while DetectWatchPopup uses ShapeType.RoundRectangle. I only change the qualifying type here, not the member name. I still need to confirm that DordarioShapeView.ShapeType actually exposes ROUND_RECT, otherwise this file will fail to compile after the rename. The local variable name theme and the event names are unaffected. The iOS and Android branches each reference different controls, so both branches need converting even though only one runs on a given device.

The rest of the rename lives elsewhere. The shared control definitions need the new type names. So does every remaining page and popup that uses the old names, plus any custom renderers on each platform, since a renderer registration that points at the old type would silently stop applying. Those need a look as part of the same sweep. Stray identifiers like the local CasioTheme variable in StepTrackerInfoPopup are cosmetic and don't block the build.

For verification, the main check is that the solution compiles for both Android and iOS with no Casio-prefixed type left referenced. Beyond that, a UI test or snapshot of the Bluetooth-off popup should find the same automation IDs and the same layout. That means close working, the settings button on Android, and the message plus the step row on iOS. The top margin should still come from the status bar height constant.